The recovery-entity message model in CVModelsMsg refers to several shared types as if they lived in CVModelsMsg. These are SolutionTypes, RecoveryEntityInfo, RunbookType, RecoveryStatus and its not-ready and partial-ready categories, RecoveryReadinessStatus, EntityTypes and OSType. They actually belong to DraveMex, and OSType to CommonMsg. As a result the model does not line up with the real definitions. The generic field get, set and prototype paths need to create and accept the correct types, so serialization round-trips work. Sibling models with the same cross-namespace mix-up need the same fix.

The model exposes its fields through three generic hooks keyed by a numeric field id. The getter returns the value and whether it was specified. When a list field is null, it hands back a fresh empty list and false. The setter casts the incoming object to the field's type. The prototype method gives the serializer a template element for list fields. At present all of these name their types with a CVModelsMsg prefix. Examples are List<CVModelsMsg.SolutionTypes> for installedWorkloads, List<CVModelsMsg.RecoveryEntityInfo> for subEntities, and casts to CVModelsMsg.RunbookType, CVModelsMsg.RecoveryStatus, CVModelsMsg.OSType, CVModelsMsg.EntityTypes and the others. The prototype for installedWorkloads returns CVModelsMsg.SolutionTypes.GENERIC, and the one for subEntities returns new CVModelsMsg.RecoveryEntityInfo.

The cause is simple. These enums and the RecoveryEntityInfo class are defined in DraveMex, and OSType in CommonMsg. The explicit CVModelsMsg qualifiers therefore point at the wrong place. Either they fail to resolve, or they produce values the rest of the system does not recognise. A List of one element type cannot be cast to a List of another, so a mismatch in the setter would throw at runtime. A prototype of the wrong type would also feed the deserializer the wrong element type.

I will change every qualified reference to the namespace that really owns the type. Everything moves to DraveMex except OSType, which goes to CommonMsg. I will also add file-level using aliases for each moved name: EntityTypes, OSType, RecoveryEntityInfo, RecoveryReadinessStatus, RecoveryStatus, both category enums, RunbookType and SolutionTypes. Field declarations and other code elsewhere in the file probably use the short names, and the aliases let those resolve without touching every declaration. One catch is that a type declared inside CVModelsMsg would take precedence over a compilation-unit alias. The aliases therefore only behave as intended if no same-named type remains in CVModelsMsg, and that is worth a look. References that genuinely belong to CVModelsMsg, such as ValidationResult in the prototype method, stay as they are.

The enum-list prototype deserves care. installedWorkloads returns a boxed enum member rather than a new object, and that member must be DraveMex.SolutionTypes.GENERIC so it matches the list's element type. The null-list branches must produce the correctly typed empty list, or a caller that casts the result will fail. The workload field uses SolutionTypes too, so its setter cast has to move along with installedWorkloads.

The same mistake appears in sibling files, and they should be fixed together. One model's workloadTypes list and its GENERIC prototype need DraveMex.InfrastructureWorkloadType. Another model's vmCustomAttributes and vmTags lists need DraveMex.NameValue. In the DraveMex model, accessNodes goes the other way and needs CVModelsMsg.AccessNodeItem. The RunbookResource model needs aliases for its DraveMex and CommonMsg types. UserInfo gets typed defaults for its null object and list fields, such as userEntity, sensitiveProps, apiQuota, loginInfo and associatedUserGroups, so they are no longer the generic placeholder. Other generated models probably carry the same pattern and still need checking.

A test should round-trip each affected field id through the setter and getter, using values of the DraveMex or CommonMsg types. It should assert that no cast fails and that the specified flag comes back. It should check that null installedWorkloads and subEntities return empty lists of the DraveMex element types along with false. For the prototypes, field 1672578 should yield DraveMex.SolutionTypes.GENERIC and field 928289 should yield a DraveMex.RecoveryEntityInfo instance. A full serialize and deserialize pass should also preserve osType as a CommonMsg.OSType.